When VariableDecoder.DoIt meets a class-attribute reference whose class or attribute does not exist, it fails instead of producing text. Such a reference should decode to an empty value and leave the surrounding text intact, so one bad reference does not break the whole string.

In the class-attribute branch of the decoder, the replacement value is built by taking cls.lstAttributes, filtering on the attribute's sClassCode, calling FirstOrDefault() and reading fValue. If the class lookup gives no cls, or no attribute matches, that chain dereferences null and throws. I will guard both steps with null-conditionals. Concatenating a null value with string.Empty gives an empty string, so only the reference itself disappears. I do not copy the unknown-item behaviour, which empties the whole text. Here the rest of the sentence is still meaningful. A comment in the decoder will record the intent.

The existing test for unknown items is the natural home for this, so I will rename it and add one assertion. The input holds an unknown class (NOPE with HEALTH) and a known class with an unknown attribute (KNIGHT with NOPE). The expected result is "x  y ": a double space where the first reference was, and a trailing space where the second was at the end. I still need to check that Reset really registers KNIGHT, so that the second case tests the missing attribute and not another missing class.